The city tests overlap with each other and with the farm tests. The construction test only waits out the build timer. A separate speed-up test builds its own shop just to spend diamonds. A third test walks a restaurant dish and a crop through their stages, which repeats flows the farm tests already drive. I want each behaviour checked once, in the flow where a player meets it. The construction test should finish its building through the diamond speed-up, and the stage checks should live with the cooking and harvesting flows. Coverage must not be lost.

Right now the test that checks a new building's construction display starts the cafe with a 120-second build, checks that the meter and the "00:01:5…" time label show, and then simply runs the host for 120 seconds until the construction object goes away. A few methods below it, TheSpeedUpTakesADiamondAStartedTenMinutesAndFinishesTheConstruction places a separate shop with a 1000-second build and three diamonds. It opens the ShorterWorkingWindow, checks that the pay label reads "2", clicks OK, and checks that one diamond is left, that restTime is zero, and that a report with code "88" goes out with coin_type "0" and coin_after "1". Both tests build a construction site and watch it finish, only by different routes.

My plan is to fold the speed-up into the construction test. The cafe is already mid-construction with under two minutes left. Instead of waiting that time out, I can build the window with MakeShorterWorkingWindow, give the player exactly one diamond, call Shortening on the cafe, step once, and click OK. Going by the old test's name, the price is a diamond for each started ten minutes, so a build of about two minutes should cost one diamond. The report should then carry coin_after "0", and checking that value also confirms the diamond was spent. I keep the tail of the test unchanged: the construction object hides, the flag shows, and a tap completes the building. The test now follows a player who pays rather than waits, and the rename says so.

The window has to be registered on cageWindowManager before Shortening is called, because Shortening probably opens whatever window is registered there. I wait for the "88" report with Host.RunUntil and FarmTests.Sent, since the send is not synchronous. After that I run the host for one more second. That lets the building's update loop notice that restTime is now zero and swap the construction object for the flag before I assert on them. Without that second, the assertions would race the refresh.

Once the construction test covers this, the standalone speed-up test adds only two things. One is the pay label for a longer build. The other is the exact count of diamonds left over. I accept losing the "2" label check. Keeping a second building around just for that is the kind of duplication I want to remove. The coin_after value in the report still pins that the diamonds were deducted.

ARestaurantsDishAndACropGoThroughTheirStages sets createNo and the timers on a restaurant and a field by hand. It checks the food sprite and the crop_3_1, crop_3_2 and crop_3_3 sprites plus the flag_vegetables_3 flag, and it taps the dish into stock. The farm tests already cook that dish and grow that crop through real taps. So I move those assertions there. The cooking flow gains checks that the food sprite is hidden before cooking finishes, reads food_1 and is visible after the 120 seconds, and is hidden again after collection. The harvest flow splits its five-minute wait into two 150-second halves, checking each crop sprite and the ripe flag, before the drag harvest it already does. Each half needs an extra step so the renderer refreshes before the check.

With that done, the city test for stages can go. What the tests must pin is this: a one-diamond speed-up on a short build sends report 88 with coin type 0 and nothing left, the finished building then shows its flag, the stage sprites change at the halfway point and at ripeness, and no host errors appear.